The lens conversion in FilmViewport reads the film gate from the presets object. The rest of the plugin now treats the film gate the user wants as tracked state, and that state is what gets saved and restored. The conversion should use the same film gate the rest of the plugin uses, so converted lens values stay correct.

Today MakeConvertedLensFromRhinolens and MakeRhinoLensFromConvertedLens both take their target gate from CamLensPresets.Instance.CurrentFilmGate. Elsewhere, reading and writing the chosen gate and lens moves onto CamLensTracking: loading a document sets DesiredFilmGate, closing one resets it, plugin data saves it, and the lensing update writes DesiredLensLength. If the conversion keeps reading from presets, a restored gate would not change the conversion factor, and the lens sent to the webview would be computed against a stale gate. So both methods should read CamLensTracking.Instance.DesiredFilmGate.

I am only swapping the source. The null checks on SelectedViewportFilmgate and the current gate, and the factor math, stay as they are. Plugin load now creates the presets instance before the tracking instance, which probably matters if tracking seeds its default gate from presets. That ordering still needs a check. A test should set DesiredFilmGate to a 24 mm gate against a 36 mm viewport gate and expect 75 to convert to 50. It should also check the reverse conversion, and that a null gate still returns 0.